The test summaries and comments cite job codes such as "P1 and P2", "S4", "L3" and "R4". These codes point to a job list that readers of the test suite don't have, so the references mean nothing to them. Each test's summary and step comment should say in plain words what the test covers.

In UiProductTests the class summary opens with "Jobs P1 and P2 (with S4's save button)". A step comment reads "P2: the first product renamed and bound to the label." Many other test classes use the same pattern: UiLineTests, UiProjectTests, UiShellTests, the storage, printer, ЧЗ code and database tests. They tag their summaries and inline steps with "Jobs S1 and S9", "L3:", "Job R4:" and similar. The prose after each code already describes the behaviour, so the codes add nothing a reader can act on, and they go stale if the job list is renumbered.

I will drop the codes and keep the descriptions, rewording only where the sentence starts awkwardly once the prefix is gone. For example, "Jobs P1 and P2 (with S4's save button)" becomes "Products added, edited and deleted … then saved", so the saving that the parenthesis referred to stays mentioned. Test logic, names and assertions stay untouched. A build of the test project is not enough to confirm that nothing but comments changed. I will also search the remaining test files for leftover "Job" prefixes.